Several property setters in the ESIParser and ESIParser43 code cast both operands to object before calling object.Equals, and a few PropertyChanged invocations cast the sender to object. These casts are noise: they add clutter and make simple INotifyPropertyChanged boilerplate harder to read. The code should read cleanly, with no change in behaviour.

Right now each setter, such as RxPdo, TxPdo, AvailableKSEntries and AvailableKSEntriesForAllAxes, runs object.Equals((object)this._field, (object)value). If they are equal it returns early. Otherwise it assigns the field and raises OnPropertyChanged. The static object.Equals already takes object parameters, so the compiler converts reference-type arguments implicitly, and the explicit casts do nothing. The sender argument to PropertyChanged?.Invoke is the same: `this` converts to object on its own. I'll drop the casts and leave the early-return and notification logic as it is, including RxPdo and TxPdo also notifying for PDOs.

An edge case: if any of these fields were value types, the implicit conversion would box them just as the explicit cast does, so semantics stay the same. Null handling inside object.Equals doesn't change either. I'm making the same edit in the sibling files in both namespaces so the pattern stays consistent. A test should check that assigning an equal value raises no PropertyChanged, and that assigning a different value raises it with the expected property names.